The self and other design blog panels use misleading local variable names. Several locals carry the m_ prefix that normally marks a member field. StorageDirectory actually holds a full file path to a .jpg, not a directory. The upload request is a single-letter w, and JsonData is PascalCase like a type. These names make the photo upload, name edit, red point and friend edit code harder to read and review. The locals in both managers should have clear, conventional names. The panels must behave exactly as before, with the same requests, payloads, badges and cache handling.

In SelfDesignBlogMgr, Init builds a PlayerBean from PlayerData into a local called m_SelfInfo and passes it to BaseInit. RefreshRedPoint reads the mail count into m_num. It then shows NumOne for counts above 0 up to 9, and NumMore for counts above 9. The photo upload coroutine posts a form through a WWW named w. On success it serializes a ShowInfoReceive named m_ShowInfoReceive into m_SendData, sends "show_edit", and parses the reply into m_ShowInfoBack. It then rewrites the cached photo at a path held in StorageDirectory. The name edit path repeats the same m_ShowInfoReceive, m_SendData and m_ShowInfoBack pattern. OtherDesignBlogMgr does the same with m_SendData, JsonData and m_FriendInfoBack.

The problem is naming, not behaviour. The m_ prefix tells a reader these are fields, so anyone scanning a method looks for shared state that isn't there. StorageDirectory is the worst case. It is passed to File.Exists, File.Delete and File.WriteAllBytes, and only Path.GetDirectoryName of it is a directory. Read literally, the name suggests the code deletes a directory. I'll rename these to plain camelCase locals: selfInfo, mailCount, www, showInfo, sendData, showInfoBack and photoPath. In the other manager they become sendData, json and friendInfoBack.

I'm choosing local renames over a wider cleanup on purpose. The file also has PascalCase locals and parameters like NewName and the lambda parameter ReceiveData, plus members like PhotoName, UserTex and NameInput. Renaming members would ripple into other files and possibly serialized inspector references, which is a different risk. Keeping every rename inside a method body means the compiler checks all of it, and nothing outside the method can depend on these names. For the photo path I avoid anything like a bare "path" or "Path". The block calls Path.GetDirectoryName, and a local named Path would shadow the System.IO class. A lowercase path is also too close to PlayerData.Instance.Path and the PlayerBean path field. photoPath says what it is without colliding.

The edge cases are mostly about scope and collisions. The name edit and photo upload handlers each declare showInfo, sendData and showInfoBack. These sit in separate methods, so they don't clash. Inside the coroutine, the lambda captures image and PhotoName, not any renamed local, so capture behaviour is unchanged. showInfoBack is only renamed here, and I am not deciding anything about whether it is used further down. The JSON payloads stay identical. JsonUtility serializes the fields of ShowInfoReceive and FriendInfoReceive (type, info, userId), and the local variable's name plays no part in that.

Nothing else needs to change alongside this. The renames are method-local in both managers, so callers, prefabs and server contracts are untouched. I'll still search each method to make sure no old name is left half-renamed, especially the several uses of w.error and the chain of StorageDirectory calls.

A test should confirm that behaviour is unchanged rather than check anything new. The show_edit payloads for type 1 (photo) and type 2 (name) should serialize to the same JSON as before. The same goes for the friend_edit payload for add and remove. RefreshRedPoint should still show no badge at 0, only NumOne at 1 and 9, and only NumMore at 10 and above. A successful upload should still replace the cached jpg at the same path, creating the directory if needed. A failed upload should still show popup 6001/3026/5005 and log the error.